The method that picks the current map's music repeats the same loop four times. It walks the environment tracks, ambient states, combat tracks and combat states in turn and keeps the first entry whose condition evaluates true. Any fix or tweak to how an entry is chosen has to be made in four places, and the copies can drift apart. The selection should be written once and shared by all four kinds. Each kind should still end up with the same track or state, or null, as it does today.

Today the method reads the map's AudioSceneGameData, or AudioSceneGameData.Empty when there is no map. It sets AmbientTrack, AmbientState, CombatTrack and CombatState to null. Then it runs four nearly identical foreach loops. Each loop calls ScriptManager.EvaluateExpression on an item's condition and, on the first pass, assigns the result and breaks. The loops differ only in the collection, the condition property (TrackCondition or StateCondition), and whether the whole item or its DynamicTrack is stored.

I'll write one generic private static helper. It takes the items and a selector that returns the item's ConditionalExpression, and it returns the first item whose condition passes, or null when none do. Constraining T to class lets it return null. Each property then becomes a single assignment, and the two track properties take DynamicTrack through a null-conditional. That keeps behaviour the same: no match leaves the value null, as the explicit resets did, and the first match still wins with the remaining conditions not evaluated. I return the item rather than trying to make the helper produce the track directly. The states need the whole item, so one shape serves all four. The helper needs System, System.Collections.Generic and OEIFormats.FlowCharts imports for Func, IEnumerable and ConditionalExpression. I should still confirm that the item types are reference types.

A test should cover an empty audio data set giving four nulls. It should check that the first of several passing entries is chosen. It should also confirm that entries after the first passing one have their conditions left unevaluated.